Capturing a candidate who already belongs to another player does not finish properly. The server asks the player to confirm the rob, but the slave panel never reacts to that request. Even when a confirmation is sent, it looks the slave up in the rob list using the candidate's index, so the wrong slave, or none, is picked. Confirming should rob the candidate into the cage the player tapped.

Two related cases need to hold as well. A rob that names no cage should place the slave in the first free cage the robber's level has unlocked. Harvesting should pay what the cage earned by the server's own clock, capped at the service period, whatever amount the client asks for.

Today, StartCaptureSlave on a candidate that has an owner gets RequireConfirmRobSlave back and no CombatStart. The existing test stops there. It then runs a separate rob flow, RequestRobSlaves followed by StartRobSlave with cage 2, and checks that the slave lands in cage 2. That never covers what a real player does after the prompt. On the client, the slave panel subscribes to OnRobSlaveInvalid and OnRobSlaveIsUnderProtection but not to OnConfirmRobSlaveRequired. The StartCaptureSlave operation is therefore left open and no confirmation box appears. Separately, SlaveStage.handleOnConfirmRob always calls GetRobSlave with CandidateSlavePanel.SelectedSlaveIndex. On a capture that index points into the candidate list, so the lookup goes into the wrong list.

On the client I'll do the smallest thing that works. The panel subscribes and unsubscribes OnConfirmRobSlaveRequired next to the other rob handlers. The handler ignores indexes other than SelectedSlaveIndex, completes the StartCaptureSlave operation and shows a confirm or cancel box wired to onClickConfirmRobButton. handleOnConfirmRob then picks GetCandidateSlave when the panel's ActionType is Capture, and GetRobSlave otherwise. One option is a second confirm path just for captures. I'd rather not, because the existing rob confirmation already builds StartRobSlave, and only the source list differs.

The capture test should replay the real sequence in one session: RequestCandidateSlaves, StartCaptureSlave, then StartRobSlave with the candidate's UID, the tapped cage 0 and true. It should check three things. RequireConfirmRobSlave arrives before CombatStart. The fight is a CombatSource.Slave fight. The slave ends up in character.Slaves[0] and is cleared from owner.Slaves[1]. I'll rename the test to say the confirmed capture robs into the cage.

The rob entry from RequestRobSlaves probably sends no cage, so I'll pin -1 as "choose for me". The robber is level 30 and already keeps a slave in cage 0 with SlaveSince set. The robbed slave should go to cage 1, and cage 2 should stay null. That checks both "first free" and that cage 0 is not overwritten. How the server currently treats a negative cage index still needs a look. It likely either rejects it or indexes out of range, and it has to map -1 to the first unlocked empty cage.

For harvest, the amount in HarvestMoneyFromSlave should not decide the payout. The test seeds a slave held for five hours with a service period of 2. The client requests 999999 twice. The first reply should carry CalcSlaveProductMoney(TotalForce, 5) * 2 * 3600, which is production capped at the service period. The second reply should be 0 because the cage was just emptied. Money should equal the first payout, and CurrentProductMoney on the record should read 0. I still need to check how the server computes production today and whether it resets the since-time when paying, since the second harvest relies on that.

Edge cases: a capture confirmation for a candidate that no longer has an owner, and a rob with -1 when every unlocked cage is full. The latter probably has to be refused rather than overwrite a cage, though I won't pin that in these tests.